The wallet page's view model no longer lines up with the rest of the wallet work: the history and transfer pages, the new wallet entry fields and the new converters. Its confirmation prompts still expect the old result type instead of what the dialog service returns. Some navigation targets are referenced as page types that this code can't reach. One import points to the pre-register view models. The wallet page needs to build again. The refund, transfer, bank-account, cashback and advance-payment actions must keep navigating and confirming exactly as they do now.

Right now MyWalletPageViewModel keeps the result of AppDialogService.ConfirmDragAsync and ConfirmAsync in ConfirmationResult variables. That happens in three places: the "Reimbursement" case, the bank-account prompt in the transfer flow, and the final transfer confirmation. Two of those already cast .Result to ConfirmationType before comparing it to ConfirmationType.Accept. The refund branch compares .Result directly. The dialog service probably hands back PopupCloseArgs, whose Result is untyped, so I'll declare all three as PopupCloseArgs. The refund check gets the same explicit cast the other two already use, so all three read the same way and the comparison still targets Accept.

Navigation has a similar mismatch. The "AdvancePayment" case and the default-bank-account path build their page names with nameof(AdvancePaymentRequestPage) and nameof(UserGoalkeeperBankAccountPage). Those page types probably aren't reachable from this project's namespaces. The lighter option might be a using, but I'm not certain either type exists where one could point. NavigateExAsync only needs the route name, so I'll pass the literal strings "AdvancePaymentRequestPage" and "UserGoalkeeperBankAccountPage". The route a user ends up on stays identical. The cost is compile-time checking: if someone renames the page or its registration, these strings won't warn. The Prism route registrations still need a look to confirm they use exactly these names.

The imports change with this. The TordeVo.ViewModels.PreRegister import looks stale. In its place I'll import TordeVo.Views.Convocation for ConvocationPage and TordeVo.Views.User for MyWalletTransferPage, which now lives there. Both pages are still referenced with nameof, so their namespaces have to resolve. I'll also add TordeVo.Models.Enums.ApiEnums. It is probably where BankAccountModelType, or another API-side enum used here, is declared. I should check that nothing else in the file still depended on the PreRegister namespace.

Edge cases are mostly about the cast. If a popup closes without a choice, for example dismissed by dragging or tapping outside, I need to know what Result holds. An unboxing cast of null or of a non-ConfirmationType value would throw at runtime rather than simply not matching. The two existing casts carry the same risk, so this doesn't make things worse. Still, I want to confirm what ConfirmDragAsync puts in Result when it's dismissed. The refund call and the rest of each branch stay as they are. The transfer confirmation still shows the amount via ToHtmlGreenDark and the bank block built from the localized format.

For tests, I'd pin down the following. Accepting the refund prompt calls RefundAsync, and cancelling or dismissing it does not. With a default bank account set, the bank-account prompt navigates to the bank-account page only on Accept. The advance-payment action navigates to the route registered for the advance-payment request page. A simple check that both literal route names match their registered routes would catch a future rename, which nameof used to catch for free.